The remove-wallet confirmation builds its message by tacking the wallet name onto the end of the localized text. The name cannot sit anywhere else in the sentence, so translators cannot word it naturally. The prompt should place the wallet name wherever each language's resource text puts it.

RemoveWallet in the view model asks for confirmation with DisplayAlert. Its message is AppResources.Wallet_AboutToRemoveWallet with SelectedWallet.Name concatenated after it. That forces every translation to end right before the name, and any spacing or punctuation has to live inside the resource. I will switch to string.Format with the name as argument zero. The remove-ticket prompt gets the same treatment with the ticket date. This only works if the resource strings carry a {0} placeholder. I still need to check every localized .resx for Wallet_AboutToRemoveWallet and Tickets_AboutToRemoveTicket. A string without the placeholder would silently drop the name, and stray braces would throw a FormatException.

The tests should check the exact message, string.Format of the resource with "Tips", not just a prefix. The phone helper's Answer now matches alerts by title, so a refresh alert that is still pending cannot be answered in place of the confirmation. The test should also cancel once and check the wallet is still in the list, then confirm and check it is gone.